The menu items in the "Serial output" dialog have internal names that do not match what they show. The "File" menu is named like an Edit menu, its "Exit" item is named like the ON/OFF toggle, and the real "Edit" menu and "ON/OFF" item carry the same names with a trailing 1. Anyone reading the form code, or writing UI tests that find items by name, has to remember this mismatch, and it is easy to wire up or click the wrong thing. Each item should be named after its caption. The menus should look and behave exactly as they do now.

Today the form's menu strip holds two top-level items. The one captioned "File" is the field editToolStripMenuItem. Its only child, captioned "Exit", is oNOFFToolStripMenuItem, and that item's click handler, oNOFFToolStripMenuItem_Click, calls this.Close(). The second top-level item, captioned "Edit", is editToolStripMenuItem1. It holds oNOFFToolStripMenuItem1, captioned "ON/OFF" and handled by oNOFFToolStripMenuItem1_Click, which starts and stops reading from sPort. It also holds clearToolStripMenuItem. The File menu also has an empty handler, editToolStripMenuItem_Click. So the code works, but every name points at the wrong thing. It is unclear how it got this way, and it doesn't matter much. What matters is that the names lie.

I will not fix this by changing captions to fit the names, because that would change what users see. I'll rename the code to fit the UI instead. The File menu becomes fileToolStripMenuItem and its Exit child becomes exitToolStripMenuItem. The Edit menu takes the plain editToolStripMenuItem name and ON/OFF takes the plain oNOFFToolStripMenuItem name, so the numbered duplicates disappear. The rename has to reach the field declarations, the constructors in InitializeComponent, the Name strings, the AddRange lists, the handler method names and the += wire-ups. The Name string is what matters at runtime, because the tests look items up by it.

Everything else about the menus stays as it is. File still comes first and Edit second. Edit's dropdown is still ON/OFF followed by Clear. The sizes stay the same: 39×21 for File, 96×22 for Exit, 42×21 for Edit and 123×22 for ON/OFF. Edit keeps having no click handler. The empty File click handler stays wired up under its new name rather than being dropped, since removing it is a separate cleanup. The bodies of the toggle and close handlers do not change, only their names.

The dangerous part is that two names swap meaning instead of just disappearing. After the rename, oNOFFToolStripMenuItem refers to the toggle rather than to Exit, and editToolStripMenuItem refers to the Edit menu rather than File. The compiler catches anything that still uses the removed ...1 fields, but not a string lookup of "oNOFFToolStripMenuItem". That lookup will still resolve and will quietly toggle the port instead of closing the dialog. So I need to find every by-name reference and check each one. The resource manager built for frmPortPrints probably holds nothing keyed to these menu items, but I should look at the resx file to be sure.

The UI tests are the by-name consumers I know about, and they change in the same step. The toggle test currently clicks "oNOFFToolStripMenuItem1" twice. It should click "oNOFFToolStripMenuItem" instead. The exit test currently clicks "oNOFFToolStripMenuItem" and expects the dialog to be disposed. It should click "exitToolStripMenuItem".

Those two tests pin down the behaviour that must survive the rename. In the first, clicking ON/OFF once with the port open makes typed device text appear in memoEdit1. Clicking it again writes a "Stop:" line, and text typed after that never shows up. In the second, clicking Exit from the "Serial output" dialog leaves the dialog disposed. If both tests pass after the rename, the names, the Name strings and the event wiring all agree.